The `ErrorReproduceInfo` class now has a newer definition that carries the same XML summaries for `ReproduceSteps`, `Email`, `IsValidationEnabled` and `PropertyChanged`. This older copy repeats that wording. The summaries should be kept in one place so the two copies cannot drift apart.

In this file, `ErrorReproduceInfo` has `/// <summary>` blocks on four members: `ReproduceSteps`, `Email`, `IsValidationEnabled` and the `PropertyChanged` event. The newer definition of the class documents `ReproduceSteps`, `Email` and `IsValidationEnabled` with the same text. Keeping both means any later wording fix has to be made twice, and it probably will not be. I am dropping those four summaries here and leaving the newer file as the single place where they live. I could reword them instead, but that still leaves two sources. The class-level summary and the member bodies stay as they are.

This touches comments only, so getters, setters and change notification behave exactly as before. One thing still needs a look: if this file is compiled with XML documentation warnings turned on, the public members losing their summaries could raise missing-comment warnings, or errors if warnings are treated as errors. No behavioural test applies. A clean build is the check.